The plugin's config file parsing is fragile. A button section with no "name" key crashes startup. A key=value line that happens to contain square brackets is treated as a section header. A value containing '=' is split in the wrong place. The config should load predictably so that values like URLs with '=' survive intact.

Right now ParseConfigFile uses `\[(.*)\]` for headers. That matches any line containing bracketed text anywhere, so a key=value line such as `label=[x]` starts a new section. For key=value it uses `(.*)=(.*)`, and the greedy first group splits at the last '='. That means `url=a?b=c` yields the key "url=a?b" and the value "c". A query-string URL in a value is exactly what breaks.

I'll anchor the header regex so only a line that is nothing but a bracketed name, with optional surrounding whitespace, counts. The inner `.*` stays greedy, so "[a] [b]" still names "a] [b", and the comment needs to say that. The key pattern becomes `^([^=]*)=(.*)`, so the key ends at the first '=' and the rest of the line, '=' included, is the value.

Separately, the startup loop calls `Logger.Info(b["name"])` unconditionally, which throws on an unnamed button. I'll guard that with ContainsKey and still add the button. The sibling parser elsewhere needs the same regex and guard changes.

Tests should pin down:
- `a=b=c` gives key "a" and value "b=c".
- `k=[v]` stays a key.
- Padded `  [button]  ` is a header.
- An unnamed button section loads without throwing.